OpenSocialCenterAction never marks itself complete. When the device is offline it shows a toaster and returns, and when online it opens or queues the social center dialog. In both cases the action sequence that runs it waits forever. The step should finish in both cases so later steps can run.

Today Start() first calls SocialManager.FastConnectivityCheck(). If that fails, it shows the MDS toaster for 5 seconds and returns, and the comment admits completion is never set. On the online path it sets the default tab on the prefab's component and then calls SVUIManager.Instance.QueueOrOpenDialog. That path never sets _isComplete either. Whatever drives PelneVexActionController steps probably polls that flag, so the sequence stalls on this action.

I'll set _isComplete = true right before the early return and again at the end of Start(). The action only needs to hand off the dialog, not wait for it to close, so finishing right after the handoff fits. I'm not moving to a single exit point, because the early-return shape is already there and is clear. I'll also update the comment to describe the new behaviour. A test should check that completion is reported both with and without connectivity, and that the toaster still appears when offline.